When a paged warehouse-code search returns no data from the facade, the grid keeps showing the rows from the previous search. Users can mistake those old rows for results of the new query. A failed or empty page fetch should leave the grid empty.

The page-fetching method builds a `LANRIRENWarencodeSuchDTO` from the search term and criterion. It then calls `LANRIRENVerwaltungFassade.SucheBHTWarenCode_page` with the bounds and the user's `SprachID`, and stores the result in `DTODataSet`. A non-null result is bound and the method returns true. On null it only returns false, so `UGrid` still shows the old data source. That is the stale display. The comment above the call describes the current keep-previous behaviour, so it has to be updated along with the code.

The narrowest fix is to set `UGrid.DataSource` to null in the else branch and still return false. The return value and the success path stay the same. I could make callers clear the grid when they get false, but I don't know every caller, and they would all have to remember to do it. Clearing inside the method is more reliable. `DTODataSet` is already null in that branch, so it matches the grid. A test should drive a search that yields null after a successful one, then assert that the grid's data source is null and that the method returns false.